The MPT-specific calibration commands (202, 203 and 220–223) still type their unit through a bare `Tables.UnitCodes`. The shared HART unit-code table they should use now sits under the universal tables, and the ValueWithUnit library already builds from `Hart.Universal.Tables.UnitCodes`. These commands need to take, store and decode units as that universal type so that callers and the converters agree on a single enum.

Command202 keeps a private `_unit` and exposes a public `Unit` property, both typed as `Tables.UnitCodes`. Its public and protected constructors take that type too. When a response is decoded, the first data byte is cast to it before the float set point is read at offset 1. Commands 203, 220, 221, 222 and 223 derive from Command202 and forward their own number and description, so their constructor parameters carry the same type. The ValueWithUnit Factory and UnitConverter now switch on `Hart.Universal.Tables.UnitCodes` with the renamed members such as `Pa`, `mbar`, `kPa` and `None`, so I want this family to hand over the universal type directly and avoid any cast or mapping between two enums.

I'll qualify the type as `Universal.Tables.UnitCodes` in Command202's field, property, constructors and the cast in the decode path. I'll update the five derived constructors to match, because they must pass the same type into the base. The unit byte stays at data[0], so only the enum type the byte becomes changes. I still need to look at whatever code calls these constructors or reads `Unit` and passes the old enum. A test should decode a response and check that the unit byte becomes the expected universal member and that `SetPoint` is read correctly.